The block that copies one history row into the employee object sits inline in the load-by-id method and only ever reads row 0. Nothing else (another loader, or a derived class) can reuse that mapping for a different row or add its own columns without copying the whole block. The photo check also reads row 0 no matter which row is being mapped. I want this mapping callable for any row of the loaded table, and overridable. Every field of that row, including the photo, should come from that row alone. For the current single-row load, the result must stay exactly the same.

Today the load method fills the table, sets `row = 0`, assigns `objData.Id`, and then maps every column inline. It uses direct `(int)` and `(decimal)` casts for the numeric columns and `ToString()` for the ids. Most of the text fields get `Replace("''", "'")`, but `Email`, `Mois`, `Anne` and the string ids do not. `GrilleId` falls back to 0 when null, the three dates become null when the column is DBNull, and a missing photo goes through `SetPhotoEmpty()`. After that it goes on to fill the lines through `HistoriqueElementDML`. The comment above the block says the data can span several months, so the table may well hold more than one row. The mapping, however, can only be reached through this one method, and it is tied to the local `row`.

I also see a small inconsistency. Every column is read from `dt.Rows[row]` except the photo null check, which reads `dt.Rows[0]`. With `row` fixed at 0 this does no harm. Once the mapping runs for another row, it would check row 0's photo and then cast the other row's value. A DBNull there would throw on the `byte[]` cast, and a real photo would be skipped whenever row 0 had none.

I'll move the mapping into a protected virtual method that takes the table and the row index. The load method then calls it in place of the inline block. I considered a static mapper that returns a new object, but the code writes into the instance's `objData` and calls `this.SetPhotoEmpty()`, so it needs the instance. Making it virtual lets a derived loader add or adjust columns without duplicating the rest. I keep the `(DataTable, int)` signature instead of taking a `DataRow`, so the body keeps its existing `dt.Rows[row][...]` form and stays easy to compare with what was there. While moving it, I'll make the photo check read `dt.Rows[row]` like every other column.

For behaviour, the call stays inside the same try block in the load method. The direct casts therefore still throw on null or mismatched values and reach the same handler, which the comment says rethrows. `objData.Id` is still set by the caller before the call, and filling the lines still happens afterwards. The `GrilleId` 0 sentinel, the nullable dates, the quote collapsing and the empty-photo fallback are unchanged. I leave the existing comments with the code they describe.

Other loaders in the project may repeat the same column mapping. They could probably call the new method, but each needs a look to confirm it reads the same column set before I switch it over. Any subclass that wants its own mapping would override the method. I need to check that nothing else relies on the photo being read from row 0.

A test should load a single row and check that every field matches the inline version. That means `GrilleId` 0 when null, null dates when the columns are DBNull, a zero-length `Photo` when the photo is null, and a doubled quote collapsed to one. A second test should build a table with two rows, where row 0 has a photo and row 1 has none. Filling row 1 should give the empty photo and no cast exception. The reverse case should give row 1's bytes. A null in a direct-cast column such as `UniteId` should still throw.